Importing an IFC file that creates new layers, undoing the import, and then redoing it brings the imported entities back without those layers, leaving walls pointing at layer ids missing from the document. Redo should restore the layers with the entities.

During import, the bridge records how many layers the document had before (layersBefore). It then collects the added levels, constructs and entity batches, and registers an undo/redo pair. The undo side probably trims the layers the import created, alongside entities, constructs and levels. The redo side re-adds only levels, constructs and batches. So after undo and redo, an imported AecWall keeps its LayerId while the layer it names is gone.

My fix is to snapshot the layers the import appended, doc.Layers.Skip(layersBefore), at import time, while they still exist. I take the snapshot there and not inside the redo callback because after undo those layers are already gone. I reuse the same layer objects so the ids entities carry still match. In redo, layers have to go back first, before levels, constructs and entities, so nothing is restored pointing at an absent layer. If the import created no layers, the list is empty and redo does nothing extra. The undo side's layer removal still needs a check to confirm it matches this. A test should import into a document with no WALL layer, undo, redo, and assert the single wall's LayerId is present in doc.Layers.